The moderation and suggestions part of the core library does not compile. The user feedback payload lists a user's moderation messages and the status of their suggestions, but the types those lists hold are not defined. The request and response shapes for suggesting a new teacher or a new work type, and for showing similar existing teachers, are also missing. The library needs to build again so the client can submit suggestions, detect likely duplicate teachers, and show users the moderator's replies and the review status of what they sent.

Right now `UserFeedbackDto` declares `Messages` as a list of `UserModerationMessageDto` and `Suggestions` as a list of `UserSuggestionStatusDto`, each defaulting to an empty array. Neither element type exists, so the file cannot build. The same kind of gap probably runs through the suggestion flow: code elsewhere likely expects request objects for submitting a teacher or a work type, and a result type for near-duplicate teachers. I will define these as plain, settable DTO classes in this same file, next to `UserFeedbackDto`, so the contract stays in one place. I am not moving or reshaping the existing type.

For the shapes, the teacher request mirrors the `Teacher` model: `FullName`, `Position`, `Faculty` and `University`. The work type request mirrors `WorkTypeDefinition` with `Name` and `Structure`, plus an optional `ModerationComment`. Both carry optional `ClientVersion` and `UserFingerprint`, and the teacher request also has a `Source`. `SimilarTeacherDto` has the same teacher fields, an `int TeacherId`, and an integer `Similarity` in percent. The server compares that value with `ModerationOptions.SimilarityThreshold`, and I will say so in a doc comment. The message and suggestion status DTOs use `long Id`, since local work type ids are `long` too. They hold `Status` as a string with defaults of "New" and "Pending". `Kind` defaults to "Teacher", with "WorkType" as the other value. The reply and review times are nullable because they may not have happened yet.

Non-optional strings default to empty or a fixed value, never null, to match the existing style. Only the optional fields are nullable. I still need to check that the string values for status and kind match what the server actually sends. A test should deserialize a sample feedback JSON into `UserFeedbackDto`, with and without the reply and review fields. It should also round-trip a teacher suggestion request to confirm the property names.